The map and base-record routines reach into unmanaged memory with hard-coded byte sizes and offsets: 104 bytes per base record, the id at offset 0, the placement index at offset 96, and 84 bytes per map cell. This only works while those numbers match the struct definitions, and nothing checks that they do. It also makes the code hard to read and easy to break when a struct changes. Base records and map cells should be accessed through their declared types and fields, with sizes taken from the types. Behaviour must stay exactly the same, including the overflow clamping on allocation sizes.

The map rebuild frees the old columns using the old vWm, sets vWm and vHm to zero, and then right away gives them the new _Wm and _Hm. It allocates a column table of sizeof(MapCell*) per entry. It then allocates vHm * 84 bytes per column, pinned to uint.MaxValue above 51130563 cells. The base-placement loop, the removal routine and the initial array setup all treat pBase as raw bytes. Each record is C * 104. The id is read at offset 0, the index is written at offset 96, and a record is zeroed by walking 104 bytes. That whole record is also cast back to Base1 to pass to fCreateBase1.

The root issue is that the typed pointers already exist. pBase is a Base1* and the column entries are MapCell*, but the code ignores the types and repeats their layout by hand. I want to index pBase[C] and use its id and index fields. I also want sizeof(Base1) and sizeof(MapCell) wherever 104 and 84 appear. For the cell clamp, I want uint.MaxValue / sizeof(MapCell) in place of the literal 51130563. That literal is exactly uint.MaxValue / 84 rounded down, so the clamp threshold stays the same as long as sizeof(MapCell) is 84. Before relying on any of this I still need to check the Base1 and MapCell declarations. Base1 must be 104 bytes with id at 0 and index at 96, and MapCell must be 84 bytes. If the packing differs, the typed form would quietly change the layout that fNewMap and fCreateBase1 see.

While I'm in these routines I'll drop the clutter around the real logic. The loopVar temporaries in the map rebuild and the placement loop hold count - 1 and feed a <= test. I'll replace them with a plain < against vWm or vSizeArray. For a count of zero or any non-negative count the iterations are identical. The one difference is under checked arithmetic: vWm - 1 with vWm at int.MinValue would throw, and the new form would not. That is a nonsensical width in any case. The removal loop keeps <= vMaxN, because that bound really is inclusive. I'll remove the zero assignments to vWm and vHm because they are dead stores. The free of the old columns still runs before vWm is replaced, so the ordering comment still holds. I'll also inline the tempV5 and tempV7 size temporaries and the V00 local into the malloc calls. Casting ppMap to void* for free is unnecessary, since the pointer converts implicitly.

Some details need care. The zeroing loop used to compare (uint)E against 104U. Comparing the int E against sizeof(Base1) is equivalent because E starts at 0 and only counts up. Writing byte zero in place of sbyte zero stores the same bits. Passing pBase[C] to fCreateBase1 copies the struct by value, just as dereferencing the cast pointer did. The && short-circuit still skips fCreateBase1 for free slots, so those keep index -1. The comments that mention offsets 96 and 104 must be reworded so they describe fields, not byte positions.

I don't expect any other file to need changes, since the fields and types are already declared. I should still grep this file for any other leftover 104, 96 or 84 arithmetic on pBase or the map so the file stays consistent.

Tests should pin down several things. sizeof(Base1) should be 104, sizeof(MapCell) should be 84, and the offsets of id and index should match the old values. Rebuilding the map twice with different sizes must free and reallocate cleanly. Placement must give sequential indices only to slots whose id is non-negative and whose fCreateBase1 returns 1, and must leave -1 elsewhere. It must also stop at vMaxN. Removal must zero the matching record, set its id to -1, and report its slot. The first allocation of pBase must still hold 16 initialized records.